The rankings test seeds two players on the ranking server by blocking on HTTP requests with `.Wait()`. That sync-over-async style is fragile, can deadlock, and wraps failures in AggregateException. The test should wait on the seeding properly so failures stay clear.

The test RankingsListTheServersPlayersAndCountriesBestFirst is a void method. It sends two GetStringAsync calls to game.RankingServer to register ana and bob, and blocks on each with .Wait() before pressing btn_Rankings and reading the screen. Blocking on a task like this ties up a thread. If a request fails, the real HttpRequestException comes out wrapped in an AggregateException, which makes the failure harder to read. xUnit supports async tests directly, so the cleaner fix is to make the method return Task and await both requests. That needs System.Threading.Tasks imported.

I'll keep the two requests sequential rather than running them together with Task.WhenAll. Ordering them keeps the seeding predictable, and the server state should be settled before the UI is driven. The using blocks for Game and HttpClient still work with await inside them. The rest of the test stays synchronous because game.Do and game.Show are not async here, and the assertions, such as "lbl_Best: BEST | 1500", stay the same. Other tests that block on tasks the same way probably deserve a look too.